The mod computes G-load effects for every crewed vessel, but there is no per-frame GUI hook. So the player has no way to see the crew panel, the detail windows or the diagnostics, and nothing fills in the blur shader's push constants. The screen therefore never blurs. I want a GUI entry point the game calls each frame. F7 should toggle the crew panel, Shift+F7 should open it with details, and F8 should toggle diagnostics. The controlled vessel's first crew member should drive the main-view blur, and that blur should drop to none while visual effects are off for that kitten or its vessel.

Today the static class has OnLoad and OnUpdate. OnUpdate feeds each vessel's crew its body-axis load, and the scheduler runs the buffered updates. GetCrew builds the list of logic instances for a vehicle. There are UI types in KSAGEffects.Ui (PlayerUi, Canvas, DebugUi) and a blur shader whose push-constant buffer is looked up by asset hash. Nothing ties them to the frame. I need an OnGui that the game calls after update, and it has to handle input, drawing and writing the shader data.

For input I'll use ImGui.IsKeyChordPressed. Shift+F7 has to be checked before plain F7, and the two go in an if/else-if so that one press can't both open the panel expanded and toggle it. Shift+F7 calls PlayerUi.OpenExpanded and forces the panel shown. F7 flips a static _crewPanelShown. F8 flips DebugUi.IsOpen.

PlayerUi.Draw runs every frame whatever _crewPanelShown says, because the detail windows stay open while the panel is hidden. Only Canvas.Draw is gated on _crewPanelShown. I pass PlayerUi the main view (the first of GetCrew for Universe.ControlledVehicle), a status message, the crew, the current system's vehicles and the controlled vehicle. Several null cases need care: no controlled vehicle gives an empty crew and "No vessel is controlled." A vessel with no crew gives a null main view and "{Id} has no crew." A null CurrentSystem gives an empty vehicle list. Probably the player UI handles browsing to other vessels itself, since it gets the full list.

For the blur, the lookup delegate GEffectsBlurPushConstantsBuffer.LookupSpan may be unset, or it may return an empty span. Either way I return without writing anything, and I don't want to throw in either case. The buffer holds 21 weights, so the radius is capped at 20 taps each side, taken as the rounded VisualBlurLevel times MaxBlurRadius. It is zero when there is no main view, when the kitten's own VisualEffectsEnabled is off, or when AreVisualEffectsEnabled for its vessel is false. Sigma is radius/2 with a floor of 1, which avoids dividing by zero at radius 0; that case then collapses to a single weight of 1. I normalise the one-sided Gaussian so the centre counts once and each other tap counts twice, because the shader samples symmetrically. The weights past the radius are zeroed explicitly, since the buffer persists from frame to frame and a shrinking blur would otherwise leave stale taps. A dynamic radius beats a fixed kernel with scaled sigma, because the shader can loop only Radius taps.

Other places need to follow. The example host has to bind LookupSpan to a real buffer and call OnGui after each simulated frame. It also needs key, click and draw steps so the UI can be exercised. The test harness needs a Frame helper that queues a click or key chord, starts an ImGui frame, calls OnGui and returns the transcript.

The tests should check several things. Shift+F7 produces the details canvas size. Hiding and showing the crew resizes the canvas. Clicking a roster name opens that kitten's detail window, and its Disable button affects only that kitten. The status pane can show an uncontrolled vessel and flip that vessel's switches alone. F8 plus "Copy diagnostics" puts the selected member's dump on the clipboard. The blur radius grows with accumulated high-G time, the weights sum to 1 in the two-sided sense, and the radius drops to zero once visual effects are turned off. Because the UI state lives for the whole run, each test has to bring the UI to a known state first.